When a fence is hidden, only its poles disappear and its ropes stay visible. Regenerating fences can also draw ropes from outdated neighbour data, even on land not yet owned. Hiding must hide the whole fence, and regeneration must use current neighbours.

In `SetActive`, the loop goes through each fenced edge and toggles only the pole objects in `edgeToFence[edge]`. The ropes stored in `edgeToRopes[edge]` are never touched, so a hidden fence leaves its ropes floating. I'll toggle each rope's `gameObject` in the same per-edge loop and update the summary to match. Deactivating the objects, rather than just disabling the renderers, means an inactive fence has no children reported by `GetComponentsInChildren`. The test checks this: it asserts no `LineRenderer`s and only the fence's own transform, then that the ropes return on reactivation.

In the generation path, `edgeToNeighbour` is read right after the chunk collider is enabled, but nothing there rebuilds it. A regenerated fence probably uses stale neighbour data. I'll call `CreateNeighbourDictionary` after the chunk-exists check, so the early `return` still skips missing chunks. A test should regenerate a fence on unowned land and expect no ropes.